The mod still compiles against the ModUnityTools and WebSocketIO request-method libraries, and it logs through a buffered file logger configured at the call site. It should build without those dependencies, and logging should go through the project's own shared logger, so the other command code uses one consistent log.

Today the lazy logger getter builds a ModHelper.BufferedLogger on first use, with a buffer size of 50, the file "interactive_mod_log.txt", and the GameProxy.IsDebugMode() flag. The file also imports ModUnityTools and WebSocketIO.RequestMethods, which it probably no longer needs. I want the getter to create an ExtendedLogger instead, keeping the same null-check-then-create pattern so every LoggerFactory.Logger caller gets one instance. I still need to check whether the parameterless ExtendedLogger writes to the same file and respects debug mode the same way. If it doesn't, log output moves or gets noisier.

Once those usings are dropped, the HUD text loop's bare `Text` is better written as UnityEngine.UI.Text. That keeps the cast unambiguous if another imported namespace, perhaps ModHelper, exposes a type with the same name. The `as` cast plus the null skip stay as they are. A check should confirm the mod builds without either assembly and that the HUD text fields still resolve.